Saving a recipient whose e-mail address has a multi-part domain, such as a subdomain followed by a longer top-level part, probably does not work today. Such addresses should be accepted and kept as typed, both in the recipient list and in the stored record.

The edit-then-delete recipient test currently uses a plain two-part domain address. It taps row 1, saves it as Paul with that address, opens row 0, deletes it, and then checks two things: that the remaining list row shows Paul with his address, and that the one record left in the database holds it. A simple domain like that would pass even if address checking were too narrow. The validation or save path for recipient addresses probably still needs a look, to confirm it does not reject or cut down a domain with several dot-separated labels.

Rather than adding a separate test, I will switch this one to an address with a subdomain and a longer final label, so the existing flow covers the case. The screen wait and the database assertion must both use the new address exactly. That way the test catches an address that is refused, truncated on screen, or changed before it is stored.